The ZKR interface decides which client certificate to send based on the configured gateway, but it still compares against gateway names that no longer match the shared Gateways enumeration. Here it checks for VPN and None, while other ZENRAVIA interfaces use their own outdated names for the same two cases. The gateway that loads the certificate from one file with its key password, and the "no gateway" case, need to be recognised under the current names, ZENRAVIA_TLS and none, in both request paths of this file. That way the ZKR requests keep building and send the correct certificate.

In both request paths here, the code first checks whether BASE2006Konfiguration.Gateway equals Gateways.VPN. If it does, it builds an X509Certificate2 from GatewayCert and GatewayPkeyPass. If the gateway is anything other than Gateways.None, it builds the certificate from separate PEM files through ZEVISHttp.CertFromPEM. Otherwise it sends no client certificate. The Gateways enumeration is being unified, and the other interfaces are switching to the same members. The configuration readers map code "4" to ZENRAVIA_TLS and use none as both the default and the fallback. So VPN and None need to become ZENRAVIA_TLS and none. The single-file certificate branch must line up with code "4", which is what the other interfaces already treat as their one-file gateway.

I rename the members in place rather than adding a translation layer or keeping old aliases in the enum. Every consumer is moving to the same names, and two sets of names would only invite more mismatches. The three-way branch keeps its shape, so PrivateWireGateway and SecureProxy still go through CertFromPEM. The comment above the first branch still talks about a VPN gateway and should probably be reworded to match. I also drop the ServiceProvider, SessionValidator and ArchiveDB usings. I still need to check that nothing in this file relies on them, because the build will break if something does.

A test should set Gateway to each enum value and confirm three things. ZENRAVIA_TLS takes the password-file constructor, none yields a null certificate, and the other two go through CertFromPEM. It should also cover the mapping from stored codes 1, 2 and 4, and treat any other code as none.